The sync unit (ISU) cannot be worked with end to end. Its main-screen counters, its configuration dialog, its interfaces table and its HSS discovery dialog either get no answer or do not reach the unit. The same kind of loss probably affects the HSU and HSU-direct dialogs. Their requests are tagged as configuration, UI-request or change traffic, and these are not answered the way the UI's own requests are. The unit's read-write community is also not treated as the local site's. Every sync-device dialog should load its data, and its sets should arrive at the unit, as they do for the HSU.

In the business-logic type enum, CONFIG_BL, UI_REQUEST, ALWAYS_REQUEST, MPMainBL, StatusMsgs, Changes and Other simply count on from SERVICE_BL. That makes CONFIG_BL, UI_REQUEST and Changes three distinct values, all different from BLUI. The data layer queues its dialog queries with UI_REQUEST: the pre-site and site configuration load, the associated-HSC count and table, and the discovered-ODU count and table. Anything that waits for an answer keyed on BLUI will probably never match those queries. That fits a sync-device dialog that sends a request and then hangs. I still need to confirm which consumers compare against BLUI before I rely on it.

I would rather not rewrite every call site to pass BLUI. That touches many files. It would also lose the names the dialogs use, since they ask for CONFIG_BL, UI_REQUEST and Changes on purpose. So I'll alias those three names to BLUI inside the enum and leave a comment naming the dialogs that depend on it.

The catch is numbering. Once a member becomes an alias, everything after it would shift, and Undefined, SWU, Unknown and the rest could be stored or compared by value. To prevent that I'll pin ALWAYS_REQUEST to SERVICE_BL + 3. MPMainBL and StatusMsgs then follow from it at their old values. Other gets pinned to StatusMsgs + 2, which is its old value, so the tail keeps its old positions.

The community enum has the same problem. read_write, ReadWriteCommunity and eReadWrite sit at eCommunityTypeRemote + 3, a value of their own. The sync unit's dialogs use that community, so it never resolves to the local site the way the point-to-point HSU's local link does. I'll set read_write to Local. NotValid is currently read_write + 3, which is eCommunityTypeRemote + 6. I'll write that out explicitly so NotValid, NULL, Undefined, Session and the rest keep their values. I'll also move the point-to-point comment so it covers both the sync unit and the point-to-point link.

Aliasing has a risk. Any switch that has separate case labels for BLUI and CONFIG_BL, UI_REQUEST or Changes will stop compiling with duplicate labels. Any switch that branched on them separately will now merge them. I also need to check whether any switch treats read_write differently from Local. Enum.ToString on these values may also return a different name than before, which matters if logs or lookups depend on the names.

Outside the enum, the data layer has to accept the sync dialogs' interrupts. START_CONFIGURATION_MONITOR should behave like AllConfig. emmGetHscMonitorCount and emmGetHscMonitorTable should map to the associated-HSC queries. emmGetHssDiscoveryTableCounter and emmGetHssDiscoveryTable should map to the discovery queries, on both the request and the result side.

A test should log into a simulated ISU with two associated HSCs and two discovered units, then check:
- the counters fill, including the subnet mask;
- the associated HSCs fill;
- the configuration load returns the system page;
- the interfaces table answers without error;
- the discovery set writes the unit's HssDiscover value;
- the discovery count and table come back with the expected entries.

I'll also drop the leftover trace-listener debug line from the test's login helper.